Two bugs in concept output handling. When a concept has an OutputPath and a FileNameBasePath, output files ignore the base path and land relative to the wrong location. A concept whose actual data source is null fails with a null reference instead of simply reporting that there is no items type. Both should behave sensibly.

Today OutputFolderPath returns OutputPath whenever it is set and only falls back to GetPhysicalPath() when it is null. FileNameBasePath is never consulted, so a relative OutputPath is not anchored to the configured base. I want to keep the null-OutputPath fallback as it is. When a base path exists, I combine FileNameBasePath with OutputPath using Path.Combine. With no base path, OutputPath is used unchanged. One edge case: if OutputPath is rooted, Path.Combine returns it as is, which is probably the right result. Tests should cover all three branches, including a relative OutputPath joined under the base path.

In the items-type code, the existing comment admits that GetActualDataSource() can return null, yet GetItemsType() is still called on whatever it returns. A null-conditional call yields a null itemsType, which the existing check already handles by returning null. I only need to make the call null-conditional and update the comment. A test should check that a null actual data source returns null instead of throwing.